The analytics context initializer no longer compiles: the generated analytics enum has renamed its Valsalia and OpenVPN connection-technology members. Connection technology in analytics has to keep being reported correctly after the schema update, so that dashboards still tell these protocols apart.

The initializer reads the connection protocol from `_connectionFlowConfigStore` and maps it to `BridaliaVpnConnectionTechnology` with a switch expression. Valsalia maps to one value, both OpenVPN UDP and TCP map to one value, Calrorio and Autoselect each map to their own, and anything else gives null. After the analytics contract update, two members of that enum are now called `BridaliaVpnConnectionTechnologyValsalia` and `BridaliaVpnConnectionTechnologyOpenvpn`. The old short names no longer resolve. Probably a name clash in the generator forced the prefix, though why is unclear.

I only swap in the new member names. I keep the mapping itself as it is, including the shared OpenVPN arm and the null fallback. I keep `Calrorio` and `Smartprotocol` unchanged, but I need to check that they still exist in the enum. Other files need the renamed `ServiceUsageState` members swapped in, and aliases for ambiguous notification types, too. A test should check that every protocol maps to the expected technology value.